Several DAO and service methods across the data-access layer, such as the SQLite BuildZkzhQueryByRegionProvince, assign a value to a local variable and return it on the next line. This adds noise for no benefit. Make them return their expressions directly, with no change in behaviour.

In the SQLite DAO, BuildZkzhQueryByRegionProvince concatenates a select on WELSAVIO_BMK. It filters on TESTING and on substr(ZKZH,5,2), passes both values through escapeSqlLiteral, stores the result in a local string, and returns that local. The same pattern of assigning and then returning appears in the MSSQL builders, in the insert that returns ExecuteNonQuery's count, in the TempDataReader construction, and in MarkService. None of these locals is used more than once or needed for debugging, so I return the expression directly in each place.

This is purely cosmetic. The SQL text, including the escape calls and the substr offsets, must stay exactly the same character for character. I also keep the existing comments about ExecuteNonQuery and TESTING. A test can assert the exact query string for sample inputs, including a value containing a quote, so that any accidental edit to the concatenation shows up.